The tagging code no longer builds against the current taxonomy data library. That library now keeps its enums in a separate `Enums` namespace, and some names have changed. Dimension states that used to be "enabled" and "inherited" now describe how a dimension is complete: explicitly or by default. Periods are now classified by a `Type` of Instant, Duration or NotApplicable instead of a role. The tagging logic needs to follow the new model without any change in behaviour. Hypercube enabling, hypercube completeness checks and tag colours must all work exactly as they do today.

This file uses the taxonomy enums in three places. When a hypercube's state changes, it sets `isAnyDimNodeEnabled` if any dimension on that hypercube has `DimensionState.Enable`. According to the comment, one such dimension disables every other hypercube. When it searches for a complete hypercube, it returns the first `h` whose dimensions are all `Inherit` or `Enable`. The tag styling code switches on `referencedPeriods[0].Role` for categories 1 and 2 and picks colours for `PeriodRole.Instant`, `Duration` and `Forever`. None of these names match the taxonomy model any more, so the fix is a translation rather than a logic change.

The mapping I'm using is Enable to `ExplicitComplete` and Inherit to `DefaultComplete`. A dimension the user has set is complete explicitly. A dimension left on its default member is complete by default. For periods, `Role` becomes `Type`, `PeriodRole` becomes `PeriodType`, and Forever becomes `NotApplicable`, since a period with no instant or duration is "not applicable". I still want to check the enum definitions in the library to confirm this pairing. A mix-up between the two complete states would compile cleanly but quietly change which hypercubes get disabled.

I could keep the old names with using-aliases or a small mapping layer, but that would only preserve vocabulary the domain has dropped. It would also hide the explicit/default distinction that the new names make visible. So I'll reference the new enums directly and add a `using TaxonomyData.Enums;`. The existing `using TaxonomyData;` stays, because other types in this file probably still come from that namespace. If `PeriodType` and the dimension state enum are also reachable through some other imported namespace, I'll watch for ambiguity errors.

The edge cases don't change, but they should survive the rename. The completeness check uses `All`, so a hypercube with no dimensions still counts as complete, as its comment says. The predicate uses a non-short-circuit `|` between the two comparisons. That is harmless here and I'll leave it as it is. Dimensions in any state other than the two complete ones still make a hypercube incomplete. The enabling check is stricter: only an explicitly completed dimension disables the others. A dimension on its default does not, which matches today's behaviour with `Inherit`. In the styling switch, category 1's NotApplicable branch builds a new style object while the other branches change the default one in place. I'll keep that. I should also check whether `PeriodType` has values beyond these three, and what these switches do with them.

Within this file, I need to find every remaining reference to `PeriodRole`, `.Role` on a period, `DimensionState.Enable` and `DimensionState.Inherit`, including any I haven't yet reached in the styling code. After this edit the compiler is my best guide. Other consumers of these types in the project probably need the same translation, so I'll search the solution for the old names before I call this done.

Tests should pin down the behaviour rather than the names. An `ExplicitComplete` dimension on one hypercube should disable the others. Clearing the last such dimension should re-enable all of them. A hypercube with only `DefaultComplete` dimensions should not disable the others. For completeness, a mix of default and explicit states should be found, any other state should be skipped, and an empty dimension list should still count as complete. For styling, each period type under categories 1 and 2 should produce the expected Color1–Color4 and font colour. NotApplicable should get the same colours the Forever case produced before.